Many of the script binding methods that forward to the data provider store the provider's result in a single-use local and return the wrapped value on the next line. Some of these locals are declared with long, fully qualified type names such as `com.jalvanix.ixritec.appcom.common.framework.ZmHashList`. This makes short forwarding methods harder to scan and inconsistent with each other. I want these forwarders to read as one direct "call the provider, wrap, return" statement, with the same style across the data-access and cache bindings. What scripts see must not change: same arguments, same provider calls, same wrapped return values.

Each binding in this file follows the same shape. It casts `sender` to `Bindings.ScriptDataAccess` and reads its arguments as strings or as a `Containers.ParamListObject`. It then calls a provider method such as `SqlTimestampdiff`, `CurDeleteWhere`, `CurDeleteWhereParams`, `CurExecProcHashListParams`, `CurExecProcHashParams` or `CurExecProcMutiRecordParams`. Finally it hands the result to `StringClass.CreateString`, `NumberClass.CreateNumber`, `HashListClass.WrapListIn` or `HashScriptClass.WrapHash`. Between the call and the wrap there is a local (`r`, `f`, `h`) that nothing else reads. In the `ExecProc*` methods that local drags in the fully qualified `ZmHash`/`ZmHashList` type names, which take up most of the line. Nothing is functionally wrong; the problem is noise.

I plan to pass the provider call straight into the wrapping call and return the result. I will leave the argument-extraction locals (`t`, `s`, `f` as arguments) alone. They name the script arguments by position, and inlining them would bury `arguments[0]`, `arguments[1]` and so on inside long calls. I considered adding a shared helper that does the provider call and the wrap together, but the wrappers differ per return type and per receiver (`this.Global` in some places, `Global` in others). A helper would add indirection for a one-line gain. Plain inlining matches what I am doing in the sibling data-access and cache binding files, where `CurSelectCount`, `CurSelectHashList`, `GetCacheString`, `GetCacheHash`, `GetCacheInt` and similar get the same treatment.

Semantics need some care. In C#, the receiver of a call is evaluated before its arguments. After inlining, `this.Global.StringClass` (or `Global`, or the static `HashListClass`) is read before the provider call runs, whereas today the provider call runs first. That only matters if those property reads have side effects or can throw. They are probably plain accessors, but I will glance at `Global` and the class properties to be sure. The arguments reach the provider in the same order and with the same values, and the provider's return value reaches the same wrapper.

Failure behaviour stays as it is. If `sender` is not a `ScriptDataAccess`, `o` is null and `o.GetProvider()` throws. If the last argument is not a `ParamListObject`, `f` or `s` is null and `GetParamList()` throws. If too few arguments are passed, indexing `arguments` throws. All of these still happen, just inside a longer expression. The trade-off is debugging: there is no longer a named local holding the raw provider result to inspect before wrapping, and stack-trace line numbers shift. I accept that for forwarders this thin.

Beyond this file, the same pattern should be applied consistently across the other binding files so the style does not drift. Wherever a comment sits next to a removed local, it has to stay with the return statement, like the int.MaxValue note in `SelectCountLong` and the wrapping notes in the cache getters. Doc comments on these methods describe argument counts and types, and those do not change.

Tests should fix the observable contract rather than the shape of the code. `SqlTimestampdiff` still returns a script string equal to the provider's result. `DeleteWhere` and `DeleteWhereParams` return script numbers carrying the provider's count. The `ExecProc` hash, hash-list and multi-record bindings return wrapped objects whose contents match what the provider produced. The existing failure cases, such as a missing or wrong-typed parameter-list argument, should still fail the same way.